The view-update messages and the tracking parameters are being regrouped from namespaces into static classes, so the security view model's plain imports of them will no longer compile. It also carries imports that nothing uses. It needs to build against the new layout, with the same messages and tracking values, and without the dead imports.

Right now this security view model imports Lantalia.App.Core.Messages.ViewUpdateMessages and Lantalia.App.Core.Resources.TrackingParams as namespaces. It uses their message types and tracking constants unqualified. Once those containers become static classes, an ordinary using directive naming them is an error. I switch both to `using static`. That brings the nested message types and the static constants into scope, so every call site in the body keeps working unchanged. I could qualify each use with the class name instead, but that touches many lines for no gain. The same switch is needed in the other view models, services and help guides that import these containers, except one that drops its ViewUpdateMessages import instead, and for TrackingParams.Shared where that is imported.

While I'm in the import list, I drop Models.Users.Response, ViewModels.Login and Models.Security. They look unused here, but I still need to check that nothing in the file resolves a type through them. I also watch for new ambiguities from the static imports, for example against the existing ErrorCode and SecurityAlarmStatus aliases. The real check is that the project compiles and that tracked event names and parameter values are identical to before.